When a drag lines up more than one set of three matching orbs, the battle board should clear every such line and tell the player how many combos they made, shown as a "Combo N" label shortly after the drag. Today the drag test only covers a single line, so multiple simultaneous matches and the combo count have no coverage.

The existing drag test paints one water match with PaintOneMatch and drags the first orb along (0,0)→(1,0)→(1,1). It checks that the dragged sprite ends at [1][1] and that the row-0 line is null after "wait 6". That proves one line vanishes and the board refills. It says nothing about two lines forming from one drag, and nothing about the combo feedback a player should see. I want the test to set up a board where one drag makes two lines at once, then assert on the combo label.

I paint fire at (0,0), (1,1) and (1,2) and shorten the drag to (0,0)→(1,0). The fire orb then lands at [1][0] and completes a fire line in row 1, while the orb pushed back to (0,0) is water and completes the water line in row 0. Water at (0,0) depends on PaintOneMatch leaving water at (1,0), which I should check. After "wait 1", Commands.Show() should contain label="Combo 2". After "wait 6", all five sprites captured from the two lines should be null, and every cell should hold a sprite again. I take the cells [1][1] and [1][2] plus the three in row 0, but not [1][0], because that slot already holds the dragged sprite, which I assert on separately. If the game code does not yet count combos or clear several lines in one resolution, this test will expose it, and that code probably needs a look.